Graph series built from result fields show the wrong values. Each series belongs to a scenario, but a result field's value is not read for that series' scenario. Each series should show its own scenario's results, and other fields should keep showing their current value.

This class gathers the values for a graph series' elements. The field may be an IResultNonTimeVariantField, whose values depend on a scenario, and each series model carries the scenario it stands for. A plain Field.GetValue(id) has no way to say which scenario it wants. So I want one helper that takes the series model and picks the right read. If the field is an IResultNonTimeVariantField, it calls GetValue(graphSeriesModel.Id, GetScenarioID(graphSeriesModel)). Any other field keeps Field.GetValue(graphSeriesModel.Id).

I prefer a single place over repeating the type check at each caller. The existing GetScenarioID already works out the scenario from the series model, so the helper can use it. Callers that read values for a series probably need to switch to this helper, and I still have to check which ones do. A test should show that two series on different scenarios get different values from the same result field. It should also show that a field which is not a result field returns the same value no matter which scenario the series has.